When the remembered calibrator is off and the device search page is left for another page and then returned to, the later scan that finds the calibrator connects to it more than once. Each stale handler starts its own "Connecting to the device..." attempt. A single connection attempt to the remembered device is wanted, however often the page has been revisited.

On appearing with a fresh scan, the search page subscribes List_ItemAppearing to list.ItemAppearing and starts scanning. The handler only removes itself once the last device shows up. OnDisappearing unhooks ItemTapped and TimeoutScanning but leaves ItemAppearing attached. Each visit that finds nothing therefore leaves one more live subscription. When the calibrator finally appears, every stacked copy fires and tries to auto-connect. The fix is to unhook List_ItemAppearing in OnDisappearing next to the other unsubscriptions, and to extend the comment so it says the handler also detaches when the page goes. Unsubscribing an already-detached handler probably does no harm, so the case where the device was found earlier is covered too. I could instead guard the subscription with a flag, but symmetric detach is what the page already does for its other events.

The test switches the calibrator off, scans to an empty list, and stores LAST_DEVICE. It goes to Info and back twice so the search page rescans with nothing found. Then it switches the calibrator on, scans, waits for HomeDevice, and asserts that exactly one "WAITER Connection: Connecting to the device..." line appears after that point.